Routed events do nothing on components today. A handler added to a component is never stored, raising an event on a component never reaches any handler, and the event does not travel on to the component's game object. Components should take part in routed events like the other nodes do. Scripts attached to game objects rely on this to listen for and raise events.

Right now the component's explicit IRoutedEventNode.Parent is an auto-getter with nothing behind it. AddHandler, RemoveHandler and RaiseEvent are empty bodies, so handlers vanish and raised events go nowhere. The natural parent for a component is its GameObject, and that is what Parent should return. For the handler plumbing I will use the shared RoutedEventNode helpers, assigning their result back to this.handlers. That keeps the add, remove and raise behaviour identical to the other nodes instead of writing a second registry here. I will also check that the handlers field exists with the right type for those helpers. In RaiseEvent I set args.Node = this before dispatch, as the world does, so handlers see the component as the sender.

Several edge cases still need a look. If the component is not attached, GameObject may be null, and routing code reading Parent must cope with that. Whether the shared RaiseEvent helper walks up to Parent or only fires local handlers is up to that helper, so I will confirm it. Tests should pin down that an added handler fires on raise, that a removed one does not, that args.Node is the component, and that the event reaches a handler on the parent game object.